After switching wheels back and forth, the Spin button can end up enabled on the premium wheel even though it has no spins left. It must stay shut however often the wheels are switched. Otherwise players can try to spin a wheel they have nothing to spend on.

When the wheel-change button is pressed, the handler sets frontrotation, clears backrotation and nextRotation, and locks both ChangeWheelBtn and the Spin button. The flag that tells Update to bring the Spin button back in line with the new wheel, isSpinButtonInteracableUpdate, is only raised later. That happens inside Update's front-tween branch, which starts the DORotate and clears frontrotation. So the refresh depends on that particular branch running for this flip. Probably, when wheels are switched in quick succession, some flip never goes through it. The refresh is then skipped and the Spin button keeps a stale state from the other wheel.

I'll raise the flag in the click handler itself, next to the lock. Every flip then asks Update to resync from the next frame on, whatever path the tween takes. I'll also drop it from the tween branch, since keeping it there would only duplicate the request. I still need to check that Update clears the flag once it has synced, and that doing so mid-flip doesn't unlock the button early. The test switches wheels several times with short waits, then clicks Spin on the premium wheel with no spins, and expects "SpinButton is not interactable".